The SCPI code that returns calibration error-term coefficients passes the live-trace SCPI data multiplier through a cast that appears to be redundant. It is noise like the other leftover casts and temporaries in the SCPI code. I want it tidied with no change to the returned data.

Right now the error-term query takes the Real and Imag parts of `CalCoefficients[errorTerm]`. It passes them to `formatDataDelegate` together with `Device.VnaView.LiveTraces.SCPIDataMultiplier` cast explicitly to double. The result then goes through `AddHeaderToFormattedData`. `SCPIDataMultiplier` is probably already a double, or at least a type that converts implicitly to the delegate's multiplier parameter. If so, the cast adds nothing. Before I drop it, I still need to confirm the property's type and the delegate's signature. If the property turns out to be something like decimal, the compiler will refuse the implicit conversion, so a wrong guess cannot slip through silently.

This fits the same cleanup as the redundant char[] cast and the throwaway string variable elsewhere in the SCPI code. I am keeping the call shape and the header handling exactly as they are. A test should query an error term under each `_dataFormat` and pin the formatted output so it stays byte-for-byte the same.